The send port group monitor no longer builds against the shared plugin contract. That contract has renamed several values: the data format, the expected monitoring states, the "group is gone" port status, the issue types and the monitor status results. This monitor still uses the old names. The sibling monitors for receive locations, send ports and orchestrations are being moved to the same contract. This one has to follow, with exactly the same behaviour as today: the same defaults, the same handling of missing groups, the same pruning and the same alarm and not-configured outcomes. Its comments should also use the new terms.

This monitor reads and writes its stored configuration through MonitorConfigSerializer, always as XML. A group found in the environment but not yet configured gets the "do not monitor" state, with auto-correct off. A configured group that has disappeared is kept and marked with the missing status so the user can still see it. On save, missing groups set to unenlist or to not be monitored are dropped. If every remaining entry is "do not monitor", the code sets removeMyConfig. The status check returns NotConfigured when either input is null, or when every entry is "not applicable" or "do not monitor". Otherwise it raises an alarm on any issue and reports normal when there are none.

The shared contract has changed underneath this code. PluginDataFormat now spells its XML member Xml. In ExpectedMonitoringState, DoNotMonitor becomes Ignore, Unenlisted becomes Remove and NotApplicable becomes UnMapped. PortStatus.Missing becomes NotPresent. MonitorStatus now reports Critical and Healthy instead of AlarmRaised and Normal. IssueType no longer has separate Missing and StatusMismatch kinds, so both issues here become Error. The sibling monitors already pick up the new names and a GatewayProxy parameter. This class already takes proxySettings in its GetMonitorStatus overloads, so the work here is the renaming.

I am mapping each old value one-to-one onto its new name and not rethinking any logic. The structure of the code makes that the natural choice: every condition stays as it is, only the names change. I will update the comments to the new vocabulary so they don't describe states that no longer exist, such as the RemoveAll comment and the summary on the shared GetMonitorStatus. The comment on the Stopped/Started/Bound comparison should now list Remove, Ignore and UnMapped as the states that never raise a mismatch. The OptionalDetails text for a vanished group already uses the literal "NotPresent", so it now matches the status name by coincidence, and I leave it alone.

Folding both issue kinds into Error loses a distinction that callers could read from IssueType before. The IssueDescription texts still tell the two cases apart: one says the group "No longer exist in the Environment", the other says the current state is not equal to the expected state. That and the current-state text in OptionalDetails are the only places left to tell a vanished group from a state mismatch. Something that still needs a look is how the expected-state and status fields are written into the stored XML. If they are serialized by member name, configs saved earlier would contain DoNotMonitor or Missing and might not deserialize against the renamed members. Whether the contract handles that with aliases or a migration has to be checked outside this file.

Nothing else in this file has to change. The XML-everywhere convention stays, and the orchestrations monitor is being brought into line with it too, moving from binary to XML for stored reads. I should still build the whole plugin set together, because the remaining monitors not yet touched will break the same way.

Tests should pin down behaviour, not names. A group new to the environment comes out as Ignore with setToExpectedState false. A configured group that is absent from the environment is kept and marked NotPresent. On save, a NotPresent entry set to Remove or Ignore is pruned, and an all-Ignore collection sets removeMyConfig while the merged result is still returned. The status check gives NotConfigured for null inputs and for an all-UnMapped-or-Ignore config. A vanished group gives Critical with an Error issue. A matching config gives Healthy with no issues.